The client test suite does not cover two payment-method behaviours that users depend on. First, a new order should pick up the chosen default payment method, keep it after an app restart, and fall back to Cash when the default card is deleted. Second, when adding a card fails (form failure or declined payment), the user should see an error and no card should be added.

The existing tests in this class already drive a logged-in session through the payment-methods screen with helpers like LoggedIn, Methods and AddCard. They already check an "Unknown error" dialog with no "[1]" entry in some failure case. Nothing yet checks that marking a card as default through the icon on list row 1 actually changes what a new order shows in text2. Nothing checks that this survives s.Start(), or that deleting the default card makes Cash the default again. I want a scenario that adds card 4111111111111111 and taps the icon. Cash should still show until the order is cleared with action_clear and buttonOk. After that the masked number should show, and it should still show after a restart. Then I swipe the card away and check that Cash's row gets the mobile_auto_selected image and that a new order shows Cash.

For the failure path, AddCard probably accepts a null card number and a result string. I loop over "fail" and "success". I am assuming "success" here means the form succeeds but the payment is then declined; that mapping is in the helper and I still need to confirm it. For each result, the screen should stay on MethodView and show the error dialog. After dismissing it with positive, no "[1]" row should exist. This needs test additions only.